The equality member of the shared OperatorEnum is being standardized on the name Equals, and every caller still spelling it Equal has to follow. In this Pap server file, two query builders still filter the book records (sden.ico and sden.ucs) with the old name. They need to use the new spelling so the file keeps compiling and produces the same equality filters as before.

This file builds two selects over the book table sden. One joins rzasden with rzavlek and adds a subselect on ginszmp. The other reads from the agenda-specific sden table. Both restrict sden.ico and sden.ucs to EkoParams.Ico and EkoParams.Ucs through Where(column, OperatorEnum.Equal, value). The same Equal-to-Equals switch appears in many other server files across Eko, Gin, Wfl and Pap, in Where calls, GWhere, GWhereBuilder.Add and GFilter. So this is a coordinated rename of the enum member, and any caller left on the old spelling will probably fail to build.

The fix is to change those four arguments to OperatorEnum.Equals and leave everything else alone. The raw-string conditions for aktivita, the join on ixp_den and leg_usm_par keep their current form, since folding them into parameterized Where calls would go beyond a rename. One thing to check is that a member called Equals does not clash in overload resolution with the static object.Equals, because the calls must still pick the enum value. A test should confirm that both queries still emit equality conditions on ico and ucs with the same parameters.